Several local variables across the mod have names that don't match what they hold. In the burning-building effect, the fire prefab is stored in a variable called `fav`. Readers trip over these names. The locals should say what they are, and behaviour should stay exactly the same.

In the events code, the burning-building routine reads the stored `anno_cx`/`anno_cy`/`anno_cz` center, falling back to `b.Pos`. It fetches `FirePrefab()` into a local named `fav` and returns early if that is null. It then spawns four `Visual` effects at jittered points around the center and adds each non-null one to `fireFx`. The name `fav` is unclear and says nothing about the value, so I'm renaming it to `fire`. It is part of a sweep that also fixes `out_`, `any`, `left`, `ang`, `gemMat` and similar names elsewhere.

I'm only renaming the local. I'm not restructuring the loop or pulling the prefab lookup out, because that would mix a behaviour change into a naming pass. The null check, the loop count and the random ranges all stay as they are. The name is local to this method, so nothing else needs to change. The check is that it still compiles and the same four fire effects still appear, with no new test needed.